The reminder fill code still uses the old NullableID type and writes to a ReminderText property. Elsewhere the project now reads nullable integers through NullableInt and names the text field differently. Reminders should load with a nullable RegardingID and their text as before, so the module compiles against the current types.

Today FillObjectFromReader builds RegardingID by constructing a WelleFen.NullableID from the reader and ordinal, and puts the reminder text into reminder.ReminderText. Other readers in the project now take nullable columns through NullableInt.Reader(reader, ordinal); ShiftX.StopSeconds is one example. Code that passes nullable ids into deletes also uses NullableInt. So this reader should follow the same pattern. The Reminder class probably now exposes its text as Text rather than ReminderText, and the assignment has to match. I still need to confirm that on the class itself.

I keep the existing comment about why RegardingID does not use GetInt32 and only change the type it names. The other columns and their ordinals stay the same. I still need to check that the Reminder.RegardingID property is typed as NullableInt and that other callers of ReminderText are renamed. A test should load one row with a NULL RegardingID and one with a value, and confirm that Text, Due and Urgent come through unchanged.